The inventory screen tests and the game-logic tests each build a modified copy of a repository spec table in their own way. The screen tests use a private helper that only appends a cloned row. The game-logic helper clones a row or starts empty, sets the fields, and replaces any existing row with the same code. Keeping two versions lets them drift apart: the screen helper never replaces a row and fails when the table file is missing. I want one shared way to build such a table, with the replacing behaviour, used by both test suites.

The inventory screen tests carry a private Equipment helper. It reads data/spec/equipInfo.json under TestWorld.RepoRoot with System.Text.Json, clones the row whose code equals like, overlays the fields from a JSON object, appends the result and hands the text to Sheet. The game-logic tests have AddSpec, which does the same job with JSONObject. AddSpec is more careful: it treats a missing file as an empty table, starts from an empty row when like is not positive, accepts an array of several rows, and removes any existing row with the new row's code before adding it. The screen helper appends blindly, so a code that already exists would end up in two rows.

I will move the AddSpec behaviour into TestWorld as a public static method that returns the table as JSON text. Returning text, rather than saving it, lets each caller decide where the table goes. The screen tests pass it to Sheet so it is in place before sign-in. AddSpec wraps it in a JSONObject and passes it to SaveSpec, then FinishProcessNew as before. I will write it with System.Text.Json.Nodes, because that is what the screen helper already used. That library also clones and removes nodes cleanly. I remove matches through a ToList copy so I am not changing the array while iterating over it.

With this in place, the screen file drops its Equipment helper and its System.IO and System.Text.Json.Nodes usings, and TestWorld gains the Nodes using. The two callers change their argument from a single object to a one-element array. Codes 8201 and 8301 are probably not in the repository table, so they are simply appended, as before.

The existing tests should keep passing unchanged: armour sorting after weapons and the sell confirmation for a legendary item. The AddSpec tests check that a field overlay still replaces a row with the same code. Edge cases to watch: a like code that is absent makes First throw, which is the same as today, and a row given without a code field would break the cast when looking for rows to replace.